The XML doc comments on the line and mesh geometry classes contain garbled wording. Several summaries say "geometryance", which is not a word and reads like a botched rename from "instance" or "substance". One summary says "IPrimitive geometryance type" for a property that returns a PrimitiveTypes value. One param description names an "IntersectInfo" structure that doesn't match the IIntersectionInfo parameter. These comments show up in IntelliSense and in the generated API docs, so users see them. They should be corrected to read as clear English and to name the real types.

These are comment-only fixes. The summaries on ToPoints, ToLines, ToTriangles and ToIndexedMesh all say "the smoothest representation of the given geometryance". The summary on MeshType describes the return as "the IPrimitive geometryance type", yet the property is declared as returning PrimitiveTypes. The inters parameter of GetIntersectionInfo is typed `ref IIntersectionInfo`, but its doc says "IntersectInfo". The word "geometryance" probably came from a find-and-replace that changed "inst" or a similar fragment to "geometry" inside longer words. I'll describe it to reviewers as a stray rename artifact and not guess further.

I'm replacing "geometryance" with "geometry" and leaving the rest of each sentence alone. I'm rewording the MeshType summary so it names the actual return type. I'm also aligning the param text with IIntersectionInfo. Rephrasing the surrounding wording more broadly would only create review noise, so I'm keeping the edits to exactly the wrong tokens. No signatures, attributes or behaviour change, so nothing compiled is affected. The one thing to check is that each cref or type name I write matches a real type.

The same corrupted word probably appears in sibling geometry files that share these override summaries, so I want to grep the project for "geometryance" and fix every hit. While doing that I'm also fixing the "TriangeList" typo in a PreferredPrimitive summary in another geometry file. There's no runtime behaviour to test. A useful check is a documentation build with XML doc warnings enabled, to confirm nothing regresses. A final project-wide search for "geometryance" should return no matches.